The Views code has small readability problems: lambda parameters nobody uses carry throwaway names like `nb` and `a`, and the favourite-pins lookup goes through two pointless temporaries. These should be tidied so the code reads clearly. Nothing about behaviour should change.

In this view, two Rx subscriptions take async lambdas whose parameters (`nb` and `a`) are never read. A reader could easily think the emitted value matters. I'll rename both to `_`, which is the convention the related views already use for ignored arguments. Inside the Task.Run that builds the pin selection view, the favourite pins are loaded in three steps. The code calls GetAllObjects<FavouritePin>, stores the observable in `blob`, blocks on it into `wait`, and then projects UserPin into `favPins`.

I'll fold that into one chained expression. It still calls Wait() inside the existing try/catch, so an exception from the blocking call is still caught by the same handler, and `favPins` is still assigned the same list. The job is cleanup only. Async versus blocking access and the catch-all handler stay as they are. Because nothing behavioural moves, no new test is needed. Existing behaviour around loading favourite pins and showing the picker should stay the same. The sibling views get the same kind of renaming and inlining in the same pass.